Find in Files across a project folder misbehaves when a matching file is already open in an editor but is not the active document: the search does not run in that file's own editor. Replace in Files already works on the open editor, so find should search the same place and give consistent results.

In frmFindReplace.FindInFile, an open file is detected with IsFileOpened and the state is set to FR_STATE.FIND, but m_Doc and m_RTB are never pointed at that file's document. The search probably runs against whichever editor the form last held, most likely the active one, so an open file that is not in front is searched wrongly. ReplaceInFile already replaces in the open file's editor, so I'll use the index-returning overload of IsFileOpened and set m_Doc to Docs(nDoc) and m_RTB to its RTB. That keeps find and replace consistent without re-reading the file from disk, which would also ignore unsaved edits in the editor.

The test should catch this. In FindAndReplaceInFiles_AcrossTheProjectFolder I'll open a second file, c.sqs, after a.sqs, so a.sqs is open but probably no longer the active document, and the "hint" match in a.sqs must still be found. Since the setup resets Docs, I'll also reset giCurDoc to 0 there so the current-document index starts from a known value in every test.